The quick race and multiplayer lobby code in MenuLogic is hard to read. Nearly every use of the main camera's animation is wrapped in an explicit cast to Animation. Null checks cast the start button to UnityEngine.Object, a GameObject lookup is cast to GameObject, and zero delays are written as "( float )0". This noise hides the timing logic these methods exist for. The code should read plainly, matching the cleanup going on in the other MenuLogic files. Every animation, delay, lookup and null check must behave exactly as it does now.

These methods drive the camera fly-in and fly-out between the main menu and quick race. They handle the pairing and quick race tutorials, the track select start button, and the lobby host panel. The logic itself is fine. The problem is that almost every expression carries a cast that changes nothing. mainCamera.animation is cast to Animation before each indexer, Rewind and Play call, sometimes written with the global:: prefix and sometimes without. GameManager.quickraceTrackLocked is cast to System.Array just to read Length, though the same loop indexes it directly. GameObject.Find is followed by "as GameObject". The paint button goes through an "as UIButton", then a (UIButton) cast, then a (SpriteRoot) cast before Color is set. Invoke delays are spelled "( float )0" or "( global::System.Single )0".

I want to drop the casts rather than hoist mainCamera.animation into a local or a cached field. A local would shorten the lines too, but it would change structure, and this pass should stay purely mechanical. The other MenuLogic partials follow the same approach. They strip casts off the car stat sprites, drop the "as Texture2D" after PackedManager.LoadTexture, and rename vague locals. I'll keep the surrounding comments and the global:: qualifiers on calls I'm not otherwise touching, such as the Resources.Load instantiations, so that the change stays narrow.

Each removal needs a quick check that the expression already has the type the cast named. mainCamera.animation is Unity's Animation accessor, so the indexer and Play resolve the same way. GameObject.Find returns GameObject. For LoadTexture I'm inferring that it already returns Texture2D, since the other partial drops the same "as". I still need to look at its signature. If it actually returns Texture, the assignment won't compile. An "as" would also have turned a mismatched type into null, and that null path would quietly stop existing.

The null checks on button_QuickRaceTrackSelectStart need the most care. Casting to UnityEngine.Object was presumably meant to get Unity's overloaded equality, which treats destroyed objects as null. UIButton probably derives from MonoBehaviour, so comparing the field directly still binds to UnityEngine.Object's operator. Destroyed buttons are still caught and re-fetched from "Panel-QuickRace-TrackSelect/StartRight". That chain is worth confirming. If UIButton were not a UnityEngine.Object, the comparison would become a plain reference check.

For the paint button, I'll keep the "as UIButton" and drop the two casts around it. That relies on UIButton inheriting Color from SpriteRoot, which I should confirm. A missing component still yields null and then a NullReferenceException on the Color assignment, as it does now. Replacing "( float )0" with 0f passes the same float to Invoke. The delays stay tied to the "Start-To-Quick" clip length: the 0.15s cleanup lag, the 0.2s menu overlap, the +0.2f panel and the +0.1f car offsets. The fixed 2.01s syncQRCarPips call is unchanged.

No behaviour should change, so the main test is that the project compiles with no new warnings. After that, I'd run a manual pass through the affected flows. Enter and leave quick race with and without the tutorial, and watch that the camera plays forward and then backward. The panel should arrive after the camera stops and input should unlock when the clip ends. Open track select and press start, so the lazy button lookup and the opacity check in checkTrackState still run. With Unlock_Quickrace set, every track should unlock. In the lobby, check that the inactive host panel path still retries.